The decimal length check on target columns does not really check the digits after the decimal point. Values with more decimals than the column's scale pass, and on a scale-0 column even whole numbers fail. Both precision and scale should be enforced correctly.

Today the check splits `dbValue` into `llZheng` (the integer part, as a long) and `inZheng = (int)(dbValue % 1)`. Casting the remainder to int always gives 0, so `inZheng.ToString().Length` is always 1. The fraction test therefore never sees the real decimals. It lets "1.2345" through for decimal(5,2). With `NumericScale` of 0 it gives 1 > 0, which rejects every value, including plain integers. The integer-part test against `NumericPrecision - NumericScale` is fine, and I keep it as it is.

I count the fraction digits from `strValue` itself rather than from the double. Arithmetic on the double brings binary rounding noise, such as 0.1 turning into a long tail of digits. I trim the string and take the text after the '.'. I also drop trailing zeros, so "1.500" still fits scale 2. A value with no dot counts as zero decimals. Exponent notation such as "1E-5" would probably be counted wrong, and I should check whether callers ever pass it. I also rename the variable to `inFraction` and update the comment to mention the scale. Tests should cover "1.234" rejected for decimal(5,2), "1.230" accepted, "12" accepted at scale 0, and a negative value at the integer limit.